The UPC-E worksheet functions BCUPCE, BCUPCEHR and BCUPCEADDON use unclear local names for the processed cell values: "datato" for the main input and "datao" for the add-on. Anyone reading or maintaining these functions has to guess what those names mean, and they look like typos. I want the locals renamed so their role is obvious, the main processed value and the add-on value. This is a readability cleanup only; what each function returns to Excel must not change.

Each of the three UPC-E entry points declares an object local that receives the result of CurrentInstance.ProcessObject through an out parameter. When ProcessObject returns false, the function returns that same local straight away. Otherwise it calls ToString on the local and passes the string to the matching BarcodeUPCE method: UPCE, UPCEHR or UPCEADDON. The result then goes through CheckEncoded along with bc.getLastError(). BCUPCEADDON also processes dataAddon into a second local and sets it to an empty string when processing fails. The problem is only naming. "datato" and "datao" say nothing about what they hold and are easily misread.

I'll rename the main local to "value" and the add-on local to "addon" in all three functions, so the same names mean the same thing throughout this class. I'm not restructuring anything, and I'm leaving the early return and the empty-string fallback exactly as they are, because the goal is a change with no effect on behaviour. "value" is a contextual keyword in C#, but only inside property and indexer setters and event accessors. As a method local here it compiles without trouble. "addon" does not clash with the dataAddon parameter.

Every use of a renamed local has to change together: the out argument, the early return, the fallback assignment and the ToString calls. If one is missed, the build fails rather than behaving differently. Other barcode classes probably use the same old names, but that cleanup is separate. For testing, the existing behaviour is what needs pinning down: a valid input encodes the same as before, an input that fails processing returns ProcessObject's output unchanged, and a bad add-on in BCUPCEADDON is still treated as empty.